When an alarm is closed, the UPDATE that sets AlarmEndTime builds its date from the server's current culture. On machines with non-English regional settings, or when no end time is set, the statement stores a wrong date, fails to convert, or writes the text '' instead of NULL. The end time must be written reliably whatever the locale.

The update query is a format string. It quotes '{1}' and fills it straight from dto.AlarmEndTime. The placeholder calls the value's default ToString, so a DateTime comes out in the current culture's pattern. SQL Server may read that pattern with the day and month swapped, or fail to convert it at all, depending on the language settings. A null end time becomes two empty quotes rather than NULL. Both the Controller branch and the instance branch share the same flaw. Only the WHERE column differs between them: {0}AlarmId versus {0}AlarmInstanceId.

A fully parameterised command would be cleaner. Still, GetExecuteQuery in the base class takes a format string plus values, and I'd rather not change that path across the data layer. So I'll drop the quotes around {1} and pass it a preformatted literal from a small helper. The helper returns bare NULL for null. For a DateTime it uses an invariant ISO pattern with milliseconds, which SQL Server reads the same way whatever the language setting. Any other type is quoted as before. The helper needs System and System.Globalization imported. A test should check that a null value yields NULL and that a date with day ≤ 12 keeps its month and day under a culture like de-DE.